Every ballast-list state variable is registered and read as an integer explicitly, which makes the check-state helper wordier than it needs to be. The goal is to register and read these variables without repeating the integer type on every call, while keeping the current behaviour, including the "Unknown" state for negative values.

Today, when a light list has typeLightList equal to BallastList, the code registers the name from GenerateGetLightListVariableArrayName on the state helper by calling AddVariable with TypeAppCheckBralatixStateHelper.Int. Later it reads the value back with GetValue, again passing Int. It then treats a negative iwert as a state it could not read and shows it as "Unknown". The type argument is the same on both calls. If it gets dropped or mistyped at one call, registration and lookup no longer agree.

I plan to give the helper single-argument overloads of AddVariable and GetValue that default to the integer type, and to use them here. The helper lives in another file, so the overloads go there too, and I still need to check that no other caller passes a different type and relies on the explicit form. A test should register a ballast-list variable, read it back as the same integer, and confirm that a negative value still comes out as "Unknown".